The order model now names the plain stop order explicitly as a stop-market kind, set apart from stop-limit, and the trading coordinator's protection passes still refer to the old plain-stop kind. The pass that hands bracket stops over to the application's trailing, and the pass that trails stops, must keep recognising plain stop orders under the new name. Otherwise bracket stops are never taken over and trailed stops stop moving. The fill check should also stop depending on an opaque state object, and a stray plan record should leave this part of the coordinator.

Right now this part of the coordinator has two loops over the book's orders that filter on the plain stop kind. The first skips orders that already trail, then keeps bracket stops with a trigger and a pending bracket plan, so they can be handed over to the app's trailing. The second keeps orders with positive TrailTicks and a trigger, and skips bracket stops unless AppTrailed says this application took them over. With the stop kind now split into stop-market and stop-limit, both guards have to name the stop-market kind. I keep them on that kind alone and do not widen them to stop-limit. The trailing here moves a single trigger, and IsStop already covers both kinds for the exit logic. The WorkingOrder.Level property and PlaceOrder also use the same pair of kinds, so all of this stays consistent.

HasFills currently takes a `ref ww` state only to read its fills list. The name `ww` is unclear, and passing a whole struct by reference just to read one collection ties the helper to that state's layout. I give it the IReadOnlyList of FillInfo directly. Callers then pass whatever fill list they hold, and the helper's logic stays the same: the order has filled, or a fill id starts with the basket followed by "|". Every caller of HasFills still needs a look so it passes the list instead of the state.

MaxLossPlan is declared as a public nested record here. I take it out of this file, and I still need to check whether it is defined elsewhere or has no remaining users before the build is clean. A test should place a bracketed stop-market entry and check that the handover pass and the trailing pass both pick it up. It should also check that a stop-limit is not trailed by these passes.